The AI follower code still refers to a "Cross" formation, while the vehicle controller's formation types now probably call that side-by-side arrangement "Line". Followers whose lead uses the Line formation should take their side-by-side slots as before, and the project needs to build cleanly.

In AIControllerBase, the follower picks its waypoint from the lead's formationType. For Column, the slot is 15 units per position straight behind the lead. For the second case, the slot is 15 units per position to the lead's left, plus four seconds of the lead's rigidbody velocity ahead. That second case checks VehicleController.FormationType.Cross. Other code is moving to new names: TankType.Player in place of PLAYER1, and VehicleController in place of VehiclePhysics. So the enum member is probably Line now, and this comparison no longer names a member that exists.

I'll compare against Line and update the comment to say "Line slot". The offset math stays exactly as it is. I could add Cross back as an alias in the enum, but two names for one formation would just invite drift.

Other references to Cross in scripts still need a look. So do any scenes or prefabs that store the formation value, in case the enum's order changed. A test should pin down the slots. A Line follower at position 1, behind a lead moving at 5 units/s, should end up 15 units left and 20 units ahead. Column position 2 should still be 30 units back.